When a pet is opened in the hero panel's pet plane, the property box has no skill icon slots. Showing a pet's skills then fails and errors appear on screen. Every PetPropertyBox should get enough pet skill icons for any pet in the config, so viewing pets works without errors.

Right now Host builds placeholder slots for several panels, for example the battle UI's skillImageList sized by Constant.skillActiveSpoilsCount. Nothing fills petSkillImageList on PetPropertyBox, so that list is probably empty or null. When the pet plane shows a pet's skills it has no icons to write into. No constant obviously gives a pet skill count. Hardcoding one would break silently when the config changes. So I'll load Config/Pet as XML and take the highest number of Skill nodes under any Pet node. I'll create that many PetSkillImage slots with the existing Slots helper and convert them with ToList, because the field is a list.

I'll search the ui with GetComponentsInChildren and pass true, so inactive boxes get slots too. The pet plane is probably hidden when Host runs. One edge case: Max throws if the config has no Pet nodes at all. That should not happen with real data. The HeroPanelTests scenario clicks through a pet, locks it, feeds it and stars it up, so it should now assert that "Error" never appears on screen.